On the extra-fee student pay list, the begin and end date search boxes do not act as a date range. A begin date finds only records created on exactly that day, and the end date does not limit the creation date at all. Users need both dates to bound the creation date so they can find payments created within a period.

Today the search builder compares dCreateDate for equality with entity.dCreateDate, in both the SQL Server and MySQL branches. When entity.sSkyYID is set, it filters on the sSkyYID column. The list page probably passes txtBeginDate into dCreateDate and txtEndDate into sSkyYID, which I still need to confirm. If so, the end date is being compared against the wrong column. I will keep that mapping so the page stays unchanged, and turn the two tests into >= and <= on the formatted creation date in both dialects. Style 23 and '%Y-%m-%d' both give yyyy-MM-dd text, so string comparison orders correctly and includes the boundary days.

The student-rule queries in the same service append "and" clauses straight after the joins with no where. They need "where 1=1" as well. The new test should pin down the range behaviour. A record created today must appear when begin and end are both today, and must drop out when the end date is yesterday.